In the convoy window, the collapse arrows, the captain's portrait and the zoom-to-convoy control do not respond when clicked in the hosted game. Players cannot collapse or expand the window, reopen the captain's view from the portrait, or move the camera to the convoy. All of these should work.

GameHost already sets up the convoy menu's mode buttons. For each one it calls Listen against ui.convoyMenu with that mode's handler, and it hooks onEndEdit of the name field to SetConvoyName. The remaining interactive parts of the window get no listener. collapseUpButton and collapseDownButton are never connected to Collapse, commanderImage is never connected to ShowCaptainInfos, and there is no zoom object at all to connect to ZoomToConvoy. So I create a child object called "ZoomButton" under the menu's transform with NewObject. I give each of the four a StyledButton, call Wire on it, and call Listen with the matching handler. I use one small table of (object, handler) pairs in the same style as the mode buttons rather than four copies of the same code. Both arrows go to the one Collapse handler, which probably toggles which arrow is active.

The tests need to confirm these effects. Clicking collapseDown leaves collapseUp active, and clicking collapseUp leaves collapseDown active again. After the zoom button is clicked, the camera's toFollow is the convoy's transform. After a captain is set and his view is closed, clicking the portrait opens the view again. I also change the job-list test so it goes through the list item's StyledButton instead of calling OnClick directly.